In the simulation path of the level-A property getters (base CC, CV, CW and CR settings, hold time, OCP settings and similar), the local that holds the value to return is called `real`. That name is misleading: in simulation mode nothing is read from the instrument, and the value is either the cached one or a fixed default. Someone reading or maintaining these getters can easily mistake it for a live reading. Give these locals a name that says what they actually hold, with no change to behaviour, in step with the similar naming cleanup in the sibling driver files.

Each of these getters works the same way. When `Session.InitOptions.SimulationEnabled` is true, it calls `GetCacheValue( out valueObject )`. If that succeeds, the getter casts the object to the property type. If not, it falls back to a literal default: `Convert.ToDouble( "0" )` for the doubles, `Convert.ToBoolean( "True" )` for the enable flags, and `Enum.Parse( typeof(SweepRunMode), "Single" )` for the OCP run mode. It then calls `PollInstrumentErrors()` and returns. Otherwise it sends a query such as `SOUR:LVLA:BAS:CC:VAL?` or `SOUR:LVLA:OCP:MOD?` and scans the reply into `value`. The value returned on the simulated path sits in a local named `real`.

That name says the opposite of what the variable is. The only genuine reading in these getters is the one scanned from the instrument. The simulated branch exists precisely because no real reading is taken. Beside `value`, which in most of these getters is declared just above the simulation check and filled from the reply, a `real` local invites the wrong mental model. That matters most where the surrounding comments warn about subtle read behaviour, such as flushing before the read or reading text up to the newline and converting it. The sibling files are getting the same kind of cleanup: placeholder or wrong names like `result2`, `responseValue1`, or `time/voltage/current` are being replaced with names that match the data. This file should follow suit.

I'll rename the local to `simulatedValue` in every simulation branch in this file: the double, bool and SweepRunMode getters alike. The code offers two alternatives, and I'm rejecting both. One is to reuse the `value` local that most of these getters declare before the branch. That would blur the line between the instrument path and the simulated path, which is exactly the confusion I'm trying to remove. The other is to collapse the branch and return the conditional expression directly. That changes the shape of every getter, and the value has to be computed before `PollInstrumentErrors()` runs, so keeping a named local with the same ordering is the least disruptive choice.

No behaviour is meant to change. The casts, the default literals, the `GetCacheValue` call, the `PollInstrumentErrors()` call before the return, and the query strings all stay as they are. The one thing to check is that `simulatedValue` doesn't clash with another local or parameter in any of these getter scopes. The compiler would catch a clash, but I'll confirm the build. I should also look for other simulation branches in the driver that still use `real`, so the naming ends up consistent rather than fixed in only part of it.

The name should read the same across all the types. A bool enable flag or a SweepRunMode is just as much a "simulated value" as a double, so one name for all of them keeps the pattern recognisable when scanning the file.

As for tests, since this is a pure rename, existing simulation-mode tests should pass unchanged. If coverage is thin, the behaviour worth pinning down is this. With simulation enabled and nothing cached, each getter returns its documented default: 0.0 for the doubles, true for the enable flags, and SweepRunMode.Single for the OCP mode. After a set, the getter returns the cached value. Error polling still happens on the simulated path. These checks guard the behaviour the rename must not disturb.